The hours entry fields on the timesheet and punch screens have nothing decimal to bind to, because the view model keeps hours only as a double, nHours1. Hours typed as decimal text should land in that same value. Separately, the employee-display check fails to compile against the settings value, which is an int.

Today the view model keeps hours in nHours1, a double. The hours entries bind through DecimalConverter, which works in decimals, so they need a decimal-typed property to bind to. I'll add a TotalHours property that casts to and from nHours1. A second copy of the value would drift from nHours1, so I won't keep one. Anything that already reads nHours1 keeps working. Casting a double to decimal can throw on values outside decimal's range, but hours never get that large. What I still need to check is whether changes to nHours1 raise a change notice for TotalHours. If they don't, the bound entry won't refresh when nHours1 changes from code.

The second fix is the employee-display check. DataContext.Settings.nEmployeeDisplayEnum is compared directly against the EmployeeDisplay enum, but the setting is probably typed as an int. The comparison should cast NumberName to int, not change the setting's type. A test should confirm three things: the NumberName setting yields the "[login] name" detail, TotalHours round-trips into nHours1, and a value written to TotalHours reads back from nHours1.